Dragging code blocks misbehaves in three ways. A locked block still has its icon color reset when a drag ends. A block dragged while the script is executing never gets released from the drag. The Impactor block writes its "Impact surface" caption into the wrong label. Each of these should behave correctly.

In OnEndDrag the icon face is set back to white before the locked check, so even a locked block, which returns immediately, has its color changed. Moving the reset below the early return keeps locked blocks visually untouched. Further down, when scratchManager.executing is true the method returns before clearing itemBeingDragged and restoring blocksRaycasts. That probably exists so that execution isn't disturbed by an unrelated end-drag, but if this very object is the one being dragged it stays stuck as the dragged item with raycasts blocked. So I only skip cleanup when itemBeingDragged is some other object. I'd check what executing is meant to guard against to make sure the current drag finishing is harmless.

The Impactor setup uses FieldSetting.toggle but writes "Impact surface" into field_A_label. It should go into toggle_A_label, which matches the toggle layout. Tests should check three things: a locked block keeps its color after a drag ends, the dragged block is released during execution, and the toggle label shows the caption.